In the fund-organisation maintenance screens (NSC003), several places pass values that are already booleans through `NsConvert.toBool`. These include string-equality results such as `六五歳以上設定区分 == "1"` and checkbox `Checked` properties. The wrapper adds nothing. It makes readers wonder whether some special conversion happens, and it hides the simple rule that a flag counts as set only when it is exactly "1". I want these spots to use the boolean values directly. The screens must behave exactly as before: same checkbox states, same "1"/"0" flags saved, and same cell editability.

The code uses `NsConvert.toBool(...)` in two kinds of places. The first is when it sets `IsOver65Checked` and `IsShoyoChecked` on the model returned by `GetRecentStartAtModel` or `GetRecentDateRate`. There the argument is already the bool from comparing `GlModelKikin.六五歳以上設定区分` or `賞与設定区分` with "1". The second is when it turns `chkMutualAid.Checked` into the `共済区分` flag "1"/"0". In both cases the input is a bool. The wrapping probably does nothing except convert, which suggests it came from copying a pattern where the input really was an object or string. The nearby comments already say that only an exact "1" counts as checked and that null or anything else counts as unchecked. A plain `==` comparison gives exactly that: null compared with "1" is false, with no exception. So dropping the wrapper keeps the behaviour the comments describe.

I could route everything through a helper such as an "is flag on" method. But the comparison is already as readable as it gets, and a new helper would be more surface to maintain. The smallest honest fix is to use the expressions directly. I am assuming `toBool(bool)` returns its input unchanged. That is the one fact I should check in `NsConvert` before relying on it. If it had some odd side path, removing it would change behaviour.

The same pattern shows up in the rate-entry code that goes with this screen. It appears in `SetCellEnableFrom65CheckBoxChange`, in `SetCellEnableFromShoyoCheckBoxChange`, and in the method that writes `六五歳以上設定区分` and `賞与設定区分` back as "1"/"0" for `SetRateMstToList`. I am cleaning those up at the same time so the two files stay consistent. That code keeps its existing editability rules: `EditMode && Checked` normally, and the checkbox alone when `dispType == ""`. Only the conversion call changes.

Tests should cover the round trip. Flags "1", "0" and null on `GlModelKikin` should produce checked, unchecked and unchecked on the rate model in each place. The mutual-aid checkbox should still save "1" or "0". Cell editability for the 65+ and bonus checkboxes should match the previous rules in both edit mode and the "" display state.